The CourseDialog inside PaneTt spells its day combo box as System.Windows.Forms.ComboBox, both in the field declaration and in the construction. The rest of the code uses short type names. This is noise and is inconsistent with the style used elsewhere. The short form is wanted so the code reads uniformly, with no change in behaviour.

In CourseDialog, the cmbDay field and its initializer use the fully qualified System.Windows.Forms.ComboBox. Nearby code uses short names: TextBox for the other fields, ComboBoxStyle.DropDownList, FormStartPosition.CenterParent. So System.Windows.Forms is probably already imported in this file, and the qualification adds nothing. The same cleanup is happening in other places. PaneModelConfig drops System.Drawing from ContentAlignment, and LmGateway drops System.IO from Stream, MemoryStream and StreamReader. Shortening the name here matches that sweep.

The one risk is ambiguity. If another ComboBox type is reachable through a using directive or the project's own namespace, the short name could fail to compile or bind to the wrong type. I still need to check the usings and the project for any clashing ComboBox before I rely on the short form. If one exists, a using alias is the fallback.

Nothing should change at runtime, so there is no behaviour to test. A clean build and a quick look that the dialog still shows its day dropdown are enough.